When I try to train with an item but lack the gold, the training menu shows "You don't have enough money" and still consumes my item. It also leaves the exp bar showing and only the back button usable. A failed payment should cost nothing: the item stays in storage and the training buttons work again.

In the training handler, the code turns the exp bar on and removes _itemToUse from storage before it checks the gold. The final else branch shows the money message and re-enables only _backButton. So the item is already gone, the bar stays up, and the train and level buttons stay disabled. The "Cannot use that item" branch has the same half-reset. There the removal failed, so the selection is stale and should be cleared with _ResetItem. I still need to check that _ResetItem also brings the buttons back.

I could move the gold check ahead of the removal. But the bonus score and exp are computed between those two steps, so the simpler fix is to put the item back on failure. In that branch, if _itemToUse is set, I call AddItemToStorage for one unit, hide _expBar, and call _EnableButtons(true). When no item is chosen, nothing is returned, only the UI is restored. A test should give the player gem00, cut gold to 50, choose the item and press Train. It should then assert the message, a stored gem00 amount of 1, and enabled TrainButton and LevelButton.